When the update server's answer lists no downloads and no install items, the updater fails instead of finishing. It should complete normally and report "Update completed." Separately, cancelling mid-update should be recognised as a cancellation by any callback that the cancel itself triggers.

The progress ratio comes from 100 / iCount, where iCount is nodesDownload.Count, and later nodesInstall.Count. An answer like an empty download and install element gives a count of zero, so the integer division throws before the loops run. Nothing is being stepped in that case, so the ratio's value hardly matters. Clamping the divisor with Math.Max(iCount, 1) is the smallest fix and keeps the normal path unchanged. An early return would skip whatever completion handling follows the loops, which the empty case still needs. A test should feed ShowMessage an empty download and install answer and expect the "Update completed." dialog.

In the Cancel handler, bCancel is set only after asyncResult and workerThread are aborted. Aborting probably fires completion callbacks at once, and those would see bCancel still false and act as if the run succeeded. So I set the flag first, before any abort.